An enemy bullet that a captured or united ally absorbs should hurt it once and then be gone. Right now the spent bullet still takes part in hit checks, so it can hurt the ally again when the ally's invincibility ends, and it can destroy the ally early.

The enemy-bullet loop in the per-frame update checks each slot of es弾. In the branch for bullets from a captured or united enemy, the test is only that the owner's ID matches and its state is not IＥ状態＿通常. The else branch only checks bＰ無敵フラグ before running hit checks. Neither branch asks whether the slot is still valid. So a bullet that has already been spent, probably through HitCheck on an ally, still goes through collision. When the ally's invincibility runs out, it takes damage again from a bullet that no longer exists. I will add GetValidFlag() == 1 to both conditions rather than skip invalid slots at the top of the loop. The rest of the loop body probably does other per-slot work, and I want to change only the hit logic.

The test should use an enemy type with more HP than one bullet's damage, here type 2, and turn off bロールフラグ so the setup is deterministic. It fires one bullet, checks that HP drops by exactly ebtＥ弾タイプ[0].i攻撃力, then waits longer than IＥ最大無敵カウンタ and checks that HP has not changed. Then it fires more bullets until the ally is destroyed.